When the level overlay is opened for an arcade level (NONE, PORTALS or MAGNETS), the rank and percentage fields are hidden. They stay hidden when the overlay is then opened for a classic level. Classic levels should always show their rank and percentage. The leaderboards button also needs to slide into place with the other controls when the overlay opens.

The opening code animates title, exit and play into position. It then branches on current_level.difficulty. For NONE, PORTALS and MAGNETS it hides rank, percentage and their labels. For classic difficulties it only calls StoreController.sc.GetRank and never turns those components back on. The overlay is a single reused instance, LevelOverlay.lo, so once an arcade level disables them they stay disabled for every later classic level. I'll set rank.enabled, percentage.enabled, rank_label.enabled and percentage_label.enabled to true in the classic branch, before the GetRank call. That makes each branch set the state itself instead of relying on defaults that no longer hold after reuse. The comment will be reworded to say both branches now set visibility.

The leaderboards button gets its own DOAnchorPosY(-320, 0.2f) tween next to the others, probably so it sits just below exit and play at -240. A test should open an arcade level and check rank_label is disabled. It should then close the overlay and open a classic level through a level UI's OpenOverlay. After that it should assert all four components are enabled and leaderboards ends at y -320 once the tween has run.